The translator classes in the SmartCheck stub are full of explicit `(object)` casts. They appear on arguments passed to `service.Translate<T>(...)` and on `typeof(...)` arguments to `string.Format` in the "Cannot translate {0}" exception messages. The casts add noise and make these files harder to read and review. They should be dropped across all translator files. Behaviour must not change: the same values get translated, the same enum special-casing applies, and the exception messages and inner exceptions stay identical.

The digital input config translator casts in four places today. It casts `value.SpeedType` to `object` before handing it to `service.Translate<SpeedTypeType>` or `service.Translate<SpeedTypeEnum>`. It also casts `typeof(NhDigitalInputConfig)` and `typeof(DigitalInputConfigType)` to `object` inside `string.Format`. The other translators follow the same pattern: filter config, filter details, digital output, output channel, measurement data details and analog output. Neither kind of cast is needed for the call to compile.

Dropping the casts is only a no-op if overload resolution lands on the same methods. For `string.Format`, a `Type` argument binds to the `Format(string, object)` overload either way, so the message text is unchanged. For `Translate<T>`, I still need to confirm that the service exposes only a parameter typed `object`. For enum values like `SpeedType`, boxing then happens implicitly, just as the cast did. If a typed or generic overload exists, removing the cast could route calls differently. I'll check the service interface before applying this everywhere. I'm not adding a typed overload or otherwise restructuring the translators. That would be a functional change hiding inside a cleanup. The `SpeedTypeEnum.Disabled` special case, the `SpeedTypeSpecified` flag and the try/catch wrapping all stay as they are.

The same edit has to go into every translator file that uses the pattern, in both the V201 and V202 namespaces, so the style stays consistent. Existing round-trip tests should keep passing untouched. A useful guard is a test for the `Disabled` speed type in each direction. Another should check that a failing nested translation still throws `CommunicationTranslatorException` with the "Cannot translate" message naming the source type, and with the original exception as the inner exception.